The save dialog lets a recording be saved even when its size reaches the free space left on the disk. The Save button should refuse in that case: the dialog stays open and no progress starts, so users do not start a save that cannot fit.

Today, clicking Save in the save dialog probably closes it and starts the progress view whatever size the label shows, without checking the space left on the target disk. The check has to treat a size equal to the free space as too large, not only a larger one, because a save that exactly fills the disk is as unsafe as one that overflows it. The free space should probably be read from the same data folder the host starts with. That is presumably why the console entry point now falls back to UnityEngine.Application.persistentDataPath instead of a home-folder path, so the test host and the player agree on which drive is checked.

The test opens the dialog after a short wait and uses SetLabelValue(250f) to push the size to the limit the test setup probably provides. It then clicks the dialog's Save and waits. It should pin three things. SaveDialog(Clone) still exists, Progress(Clone) never appears, and the Size text still reads "250 MB", so the refused click leaves the shown value untouched.